The interpolator that weights sample points by draught, trim and speed calls its first axis "Temperature" everywhere: on the interpolator itself, on each sample point, on the correction model and in the parameters of `AddSample` and `ComputeWeights`. The value stored there is the ship's draught. The calling code even needs a comment to explain that draft is kept in `FS.Temperature`. This misleads anyone reading or extending the routing correction code. The first axis should be named for what it holds, draught, throughout these types and their callers. Behaviour must stay exactly the same.

Today `WeightedInterpolator` keeps three conditions, commented T, Trim and V, and a range for each. `AddSample` stores a `SamplePoint` whose first coordinate is set through a `Temperature` property. It then sorts the list once per axis and sets `TRange` as the last value minus the first. `ComputeWeights` takes a `temperature` argument and normalises `(temperature - ri.Temperature) / this.TRange` into the squared distance. The nested comparer for that axis orders by `Temperature`. `CorrectionModel` and `SamplePoint` each have their own `temperature` field and `Temperature` property, all documented only as "T".

The problem is purely one of naming. In the caller the incoming value is called `draft`. It is compared against `FS.Temperature` to skip repeated work, then written back into `FS.Temperature`. The per-polar calls to `ComputeWakeFraction`, `ComputeEfficiency`, `ApplyMarginCorrection` and `ComputeResistance` all receive `polar.Temperature` as their first argument. "T" is the usual symbol for draught in ship hydrodynamics, and it was probably expanded to the wrong word at some point. Nothing in these classes treats the value as a temperature. The result is misleading, and the caller has to carry a comment just to explain it.

I want to rename rather than document. Adding more comments saying "Temperature means draught" would leave every future reader tripping over the same thing. So I am renaming the backing fields to `draught` and `draughtRange`, the properties to `Draught`, and the method parameters in `AddSample` and `ComputeWeights` to `draught`. I am also updating the XML param tags to match. I am keeping `TRange` and the "T" comments, since T remains the correct symbol for draught, and renaming that property would widen the change for no gain. `TRIM` on `SamplePoint` and the trim and velocity members stay untouched. I am spelling it Draught rather than matching the caller's local `draft`, probably for consistency with domain terminology. The local variable in the caller can stay as it is.

Nothing about the arithmetic changes. The sort-then-subtract range calculation stays the same. So do the zero-range case, where a single sample leaves every range at zero and `ComputeWeights` ignores the axis, and the null `Samples` behaviour described in the comments. The caller's `double.Epsilon` equality shortcut keeps the same shape. Only the member it reads changes.

The real risk is anything that binds to these members by name rather than by compile-time reference. The nested `CorrectionModel` and `SamplePoint` classes are public. So I need to check the project for reflection, data binding, serialisation, or persisted data keyed on "Temperature". Any of those would silently break or lose the value after the rename. The caller needs its condition check, its assignment and its explanatory comment updated to `FS.Draught`. All four hydrodynamic calls need to pass `polar.Draught`. A project-wide search for `.Temperature` on these types should confirm nothing else still references the old name, and the build will catch direct references.

For tests, the point is that behaviour is unchanged. I would add a few samples with known draught, trim and velocity values and assert that `TRange`, `TrimRange` and `VRange` come out as before. A test should also check that `ComputeWeights` gives the expected distance for a known query, for example the 0.5625 contribution from the comment's example of a query at 25 against samples spread from 10 to 30. Another test should check that a call with identical draught, trim and speed still returns early without recomputing. If anything serialises these types, a round-trip test should pin down the new property name.